The mission tests never check the police chase being won by boxing in the fleeing car. Without that test, a regression could make chases fail, or count a gentle block as a ram and damage the player's car. The wanted behaviour is that blocking the suspect passes the mission and the car stays at full health.

MissionRules covers failure paths, such as the suspect getting away, a chase running over 240 seconds, and leaving the streets. Nothing checks the success path. I want a test that starts Driving, places the orange marker, closes the brief and tutorial, and puts the FleeCar(Clone) directly ahead of the player. After 50 frames the screen should read "Mission Passed (Police Chase)". The test should also assert that GetCurHealth is still 100, because a pass that comes from ramming at speed would hide a damage bug. Blocking the suspect is a different case from ramming it.

TrafficRules and CityJobs each keep their own private copy of the Traffic() query. That query is now a protected static on Session, with System.Linq added there, so the copy in TrafficRules goes away. Its existing callers should keep compiling through the inherited helper. I still need to check the exact frame count once I run the test.